The C# barcoding sample's document window cannot do most of what the Visual Basic sample does. It hosts only the image display and the Data Matrix reader and writer, so PDF417, QR Code and linear (1D) barcodes cannot be read or written from a C# document. Ported features therefore have nothing to call. Each document window should carry the same set of barcode components as the VB sample, ready for use once the form is constructed. That way the C# sample can offer the same symbologies, and users of either language see the same behaviour.

Right now the document form's InitializeComponent creates three ActiveX hosts: BIDisp for the image, and BiBrDM and BiBwDM for Data Matrix. Each follows the same designer pattern. The host is constructed, wrapped in ISupportInitialize BeginInit, given Enabled, Location, Name, an OcxState pulled from the form's resources, a 100 by 50 size and a TabIndex, then added to Controls, and EndInit runs before ResumeLayout. BiBwDM has TabIndex 4. Code that wants to decode a PDF417 or QR symbol, or a linear barcode, has no component on the document to call.

The cause is simply that the C# port stops short of the VB sample. Several VB dialogs are being written for C# at the same time, including the median filter, image analysis and new-image forms. The document form has to expose the engines those features will drive. By the prefix convention, BiBr is probably a reader and BiBw a writer. I need a PDF417 writer and reader, a QR writer and reader, and the 1D component, which is BiBrw1D. The PDF417 writer's type is Pdf417BarcodeControl in AxAldaZa and I'll keep its field name ElnoRel. The QR writer's type is AxSolneTorQR in AxZenteNix. Both names are unclear and don't follow the Bi prefix. I'll keep them as they are, because other code will refer to these exact field and type names.

I could create these controls lazily in code wherever they are first needed. The form already treats its ActiveX components as public designer fields initialised from OcxState, though, and callers reach them through the document. Adding them the same way keeps one access pattern. It also keeps each control's persisted licence and property state in resources rather than scattered through code. So I declare five public fields and construct them alongside the others. I bracket them with BeginInit and EndInit in the same order as the existing three, and add them to Controls ahead of the existing ones, as the designer would.

For placement I continue the vertical stack at the same 100 by 50 size, at y = 216, 280, 344, 408 and 472, with TabIndex 5 through 9. The client size stays 612 by 373, so the lower ones fall outside the visible client area. That is probably fine for components used only as engines, but whether any of them needs to be visible or should be hidden deserves a look.

Other things have to change too. Every OcxState lookup is keyed by name, "ElnoRel.OcxState", "BiBrP417.OcxState" and so on. The form's resource file therefore needs an entry for each, or GetObject returns null and the host fails at initialisation. The project also needs references to the interop and Ax wrapper assemblies for AxAldaZa, AxBIBRP417Lib, AxZenteNix, AxBIBRQRLib and AxBIBRW1DLib. The underlying COM controls must be registered on the machine. I should also check whether anything releases the ActiveX controls explicitly on close, since they would then need the same treatment.

A test should construct the document form and confirm it completes without an exception. It should check that all eight hosts are non-null and present in Controls, and that each of the five new ones reports as created after EndInit. A smoke check per symbology would also help: write a QR and a PDF417 symbol into the displayed image and read them back through the matching readers. That pins down that the right reader and writer were wired to each field.